Several test classes each carry their own private copy of the same few lines that register a scene built by code and then load it through the scene manager. These copies should be replaced by one shared way to load such a scene, so that every test class loads scenes the same way and the code is no longer duplicated.

The shared test base already offers helpers such as Entry and ContextOver, which build objects the way a scene file holds them. Scene loading is still written separately in each class. The adapters tests have a private LoadScene(Action) that always registers and loads "Adapters". The game-state tests have a private LoadScene(string, Action). The AI tests' LoadScene(int, Func<GameObject[]>) calls Host.RegisterScene("AI", …) and then SceneManager.LoadScene("AI") itself. I will put a protected static LoadScene(string name, Action build) in the base class. It calls Host.RegisterScene and then SceneManager.LoadScene, and the base gains the UnityEngine.SceneManagement using.

I pass the name explicitly rather than defaulting it. The adapters tests then call LoadScene("Adapters", …), and the AI helper keeps its own overload but builds on the base one. The private copies and the now-unused SceneManagement usings in those classes go away. The AI overload has a different signature, so it overloads the base method rather than hiding it. The game-state copy had the exact same signature, so removing it avoids hiding the base method. The existing tests should keep passing unchanged, because loading still registers the scene before it is loaded.